The texture-loading and camera code in the renderer is hard to follow because its local variables carry meaningless names like num2, num3, text2, text3 and array2. They hold things like the running texture ID, the index where a name starts, the cleaned-up texture name, the dot-split parts of a file name, and half the window size in tiles. A reader has to trace every use to work out which is which. That makes the ID-assignment and texmap.dat logic risky to touch. Please give these locals descriptive names with no change in behaviour.

The method that builds the texture index walks the sorted path array from iStartIndex. It lowercases each path. Mod paths containing "modcontent" are rewritten so that "/content" becomes "textures". The name is then cut from "textures" onward and a four-character extension is dropped. The texture info is stored under the running counter in texturesByID and the lowercased name in textureIDsByName. The names are joined with commas into the string that is written to texmap.dat, and the counter is returned. LoadTexturesFromDataFile and the mod-scan loop after it do similar slicing, and LoadSingleTexture does the name extraction for one file. All of this works. The problem is only that locals like num2, num3, text2, text3 and array2 say nothing about their role. In one method num3 is an index, and in the camera code num3 and num4 are tile counts.

I want each name to match the role it already has. The running ID in the index builder becomes iTexNum, which is the same name LoadSingleTexture already uses for its ID parameter, so the two read alike. The index where the texture name starts becomes iNameStart in both places it appears. The stripped name becomes textureName everywhere, including what LoadSingleTexture returns and what its callers append to text. The raw lowercased path becomes texturePath, and the dot-split result becomes nameParts. In the camera setup, num3 and num4 hold the window size divided by 128, which the comment already describes as half the window in tiles. They become iHalfWindowTilesX and iHalfWindowTilesY.

I am keeping the existing i/f/b-prefix style (iTexNum, fTileSizeThisFrame, bCameraInChaseMode) instead of adopting some other convention, so the new names blend with the surrounding fields and parameters. I am leaving variables such as num and text alone in LoadTexturesFromDataFile and LoadSingleTexture. Renaming them would touch more lines for less gain, and num is used as the ID counter across two loops. I am also not restructuring anything, such as folding the duplicated "textures" slicing into a helper. That would move the change away from a pure rename and make it harder to check that behaviour is identical.

The main risk in a rename is shadowing or a collision inside one scope. In the index builder, text is still the accumulated string, while texturePath and textureName are new locals declared inside the loop, so they do not clash. In the mod-scan loop, textureName is declared inside the if block. Its earlier use in the first loop of LoadTexturesFromDataFile is also block-scoped. I need to confirm the two declarations are in sibling or disjoint scopes so C# does not reject a conflicting declaration in an enclosing block. I also need to make sure every reference is updated, especially the else branch that appends the final name without a trailing comma and the return of the counter.

Nothing outside these methods should need to change, because only locals are renamed. Public names such as LoadSingleTexture, CreateTextureInfo, texturesByID and textureIDsByName stay untouched. The existing comments about ID shifting, extension stripping and comma handling still apply to the renamed code.

For verification, a test should pin down that the index builder produces the same texmap.dat string, the same name-to-ID map and the same returned count as before. That includes mod paths rewritten from "/content", and the missing trailing comma on the last entry. The data-file path should still skip failed loads and shift later IDs down. In chase mode the camera position should still equal the anchor minus the window size divided by 128 on each axis.